The Sage 50 helper needs to build cleanly against the updated core library again. Right now the name `Country` may be ambiguous, and the OSS tax-code lookup's `GetDataTable` call on the connection may no longer resolve. For Sage 50 v27+ companies, the helper must still collect the OSS/IOSS tax code IDs exactly as it does today.

The OSS branch only runs when `MajorVersion` is above 27, or equals 27 and `fields` has an `OSS_REPORTING_TYPE` field. It runs `SELECT TAX_CODE_ID FROM TAX_CODE WHERE OSSIOSS_CODE = 1` through `company.DbConnection.GetDataTable(query)` and parses each `TAX_CODE_ID` into `taxCodes`. The core library is gaining another `GetDataTable` overload, one taking a connection, query, root, row, filter and sort. Relying on the extension-style call on the connection is probably fragile now. I'll call `DatabaseHelper.GetDataTable(company.DbConnection, query)` explicitly so it is clear which helper and overload is meant. `Country` probably now clashes with a type from another imported namespace. I'll alias it to `SageDataObject120.Country` rather than fully qualifying every use, which is less churn. Other callers using the extension form still need a look.

Tests should pin down three cases:
- A v28 company, and a v27 company with the field, return exactly the IDs whose `OSSIOSS_CODE` is 1.
- A v27 company without the field adds nothing.
- `Country` still binds to the Sage type.